The XML doc summary on the test helper `Method` in CALLAZA.Tests has its first line running past the width the rest of the file keeps to. The comment should be rewrapped so it reads cleanly in the editor and in review. Its wording should stay exactly the same.

The summary on `Method` currently breaks after "named PF….dat where the", so the first line is noticeably long and the second is a short tail. The helper builds a fresh temp folder named "callaza_bank_" plus a GUID and, judging by its comment, writes the structure's bank files there through PRIKAZ or another method. None of that behaviour is in question. The only fault is the comment's layout.

I am moving the break to just after "into a new folder of its own," so the clause about the PF….dat naming starts the second `///` line. That is a natural phrase boundary and evens out the two lines. I keep every word, including the ellipsis character, so that IntelliSense text and generated docs stay identical. Since this touches only a comment, there is nothing for a test to pin down. The project only needs to build as before.